The report tests only cover a player who fights a battle and watches its replay. No test covers the other side: a player whose base was attacked while they were away, who later signs in on a device. We need a test showing that this player gets the battle's result and finds the report in their reports list, with the right aggressor.

Today ReportSteps.RecordAttackOnRival opens a session for a rival, has a started game's player attack the rival's base from cell c3 and win, and returns the report as the server keeps it for the rival. The rival's id is a local it never hands back. StartedGame always clears the AuthManager's stored sign-in, so it always starts as a new player. Nothing lets a test come back as the rival. I'll make RecordAttackOnRival pass the rival id out through an out parameter. Before the lambda that edits the state, I'll copy it to a local, because C# doesn't allow capturing an out parameter. The existing replay test just discards it with out _. StartedGame gets an optional ServerPlayer. When one is given, it writes the player's user id and auth key into the PlayerPrefs keys the AuthManager reads, so the game signs in as that player. Seeding the saved sign-in seems more faithful than adding a separate server-side login path.

The new test records the attack, fetches the rival from _server.Host, and starts the game as the rival. It checks that the signed-in userId is the rival's, so a fresh account doesn't pass by accident. Then it opens the reports and checks there is exactly one cell and that its aggressorId matches the report.